The dimension enums use misleading and inconsistent member names. The horizontal-justification value that aligns text with the dimension line is called "Centered". The "text and arrows outside" fit option appears as Both in one class, NONE in another and None in a third. The move-text options are also split across several names. I want one descriptive name per option: DimTextHorJust.Align, DimFitEnum.TextAndArrows, TextMoveEnum.KeepDimLineWithText and DimAngularType.normal. Behaviour and DXF output should stay the same.

Today this class checks DimTextHorJust.Centered in two places. One sets the text direction from p1 to p2. The other writes 0 after the 73 group in the extended data. The 4-point angular branch is keyed on DimAngularType._4p. The 287 fit entry writes 0.0 when DimFit is Both. The sibling dimension classes refer to the same fit concept as NONE in one class and None in another. For moves they check MoveTextAndDimLine in one class and MoveDimLine in another. Each enum value that means the same thing is therefore spelled several ways, and "Centered" does not describe the aligned text direction.

I'm renaming the enum members and pointing every use at the new names. Adding aliases would leave the confusion in place. Folding Both, NONE and None into TextAndArrows, and both move names into KeepDimLineWithText, assumes each set already meant one option. I want to confirm that in the enum definitions, and check that merging does not collapse two genuinely different values. I also need to search the rest of the project for leftover references, including DXF readers. Tests should pin the extended-data output: 0 after the 73 group for Align, and 0.0 after 287 for TextAndArrows. They should also check that text direction and outside-placement geometry are unchanged for aligned, linear and angular dimensions.